An AI rival that is in last place and going fast, for example on nitro at speed 50, stops steering toward its next waypoint. Its turn checks keep firing, but the turns they start have no length. The last car should keep turning toward the track at any speed and rank, because that is when it most needs to catch up.

In AIController, TurnCheckInterval is the base 0.1 divided by max(1, speed/25), minus 0.01 per rank number, plus additionalTurnCheckInterval. At speed 50 and rank 4 with no extra, that is 0.05 − 0.04 = 0.01 s, which is less than one physics step. The comment accepts zero or negative values and says a check then runs every step. But the turn a check starts lasts the interval less one step, so that turn is zero or negative and the car never rotates. Removing the rank term would change how the AI behaves at every rank. Clamping to one step would still leave a turn of zero length. So I clamp the interval to at least 2 × Time.fixedDeltaTime, which leaves every turn at least one step long. PlayerController has the same formula with a base of 0.2 and no additionalTurnCheckInterval, so it gets the same floor.

While I am in CheckTurn, I also want to move the clearing of obstacleAvoidPoint to the start of the check. That way the braking and the turn that follow a check still see the detected point.

The test moves the other cars past checkpoint 1 so that the rival is rank 4. It then places the rival between waypoints 0 and 1, facing 90° off the path, and gives it nitro and a velocity of 50. The assertion is that its yaw rate keeps falling after the first step, which means it keeps steering left.